The serial downloader test does not match how the client uses the downloader. In the client, it is called on the UI thread and its completions come back to that same thread. The test calls it from the test thread with no synchronization context, so completions run on pool threads. It then reads the loaded list and the error count while they are still being changed. It also relies on a fixed delay to get the expected order. The local test server can crash its loop when a response is cut off. The test should check priority order and error handling reliably, under the same threading the client uses.

Today `SerialDownloader_LoadsQueueByPriority_OneAtATime` calls `SerialDownloader.AddUri` directly from the xunit thread. That thread has no `SynchronizationContext`, so the `WebClient` completion callbacks probably run on thread-pool threads. The bookkeeping they touch includes `Loaded.Uris`, `SerialDownloader.WaitingUri` and `DownloadBase.Error`. All of it is then read from the test thread while polling and asserting, with nothing ordering those reads against the writes. The downloader is written for the client's UI thread, where all of this runs on one thread in turn. The test is exercising it under conditions it was never meant for, and the results are racy.

To get a stable order, the test server currently sleeps one second before answering `/first.png`. This is a timing guess. It is meant to make sure the other two URIs are queued before the first download finishes, so the priority order can be seen. I would rather make that ordering structural. If all three `AddUri` calls run in one work item on a single-threaded context, no completion can be handled until that item returns. The low and highest entries are then certainly waiting when the first one completes, and the sleep can go.

I could add locks to the test's `Loaded` helper, or lock inside the downloader. Locks in the test only hide the mismatch. Locks in the downloader change production code to suit a threading model the client does not use. A WinForms or WPF context would pull UI dependencies into the test project. A small nested `SynchronizationContext` is enough. It owns one background thread that drains a `BlockingCollection<Action>`, sets itself as that thread's context, and overrides `Post` to enqueue. A `Run<T>` helper enqueues a function and blocks on a `TaskCompletionSource` for its result. That lets the test thread both drive the downloader and read its state on the UI thread. The polling loops, the asserts on the loaded list and `WaitingUri`, and the final error-count assert go through it. `Loaded.Uris` is copied with `ToList` inside the work item, so the test never holds a live reference to the list.

The server has its own edge case. Each response body is 64 KB, and the downloader apparently closes each stream without reading it. The client may then reset the connection while the server is still writing. `Write` or `Close` would throw `IOException` and end the server loop, so later requests would hang until the polling loop gives up. Catching `IOException` around the write and close keeps the loop serving. The 404 for `/missing.png` is set before the write, so it still goes out. The listener shutdown path through `HttpListenerException` stays as it is.

I need to add usings for `System`, `System.Collections.Concurrent`, `System.IO` and `System.Threading.Tasks`. Nothing outside the test file should need to change. I should still check whether other tests use `Loaded` or `SerialDownloader` from the test thread and could interfere through shared static state.

The test should pin down the same behaviour as before, now without timing luck. With `first.png` (Normal), `low.png` (Low) and `highest.png` (Highest) added together, they load in the order first, highest, low. The waiting queue ends empty and the error count stays 0. A 404 for `missing.png` gives up its turn: `after.png` still loads and ends up last in the loaded list, and the error count becomes 1. The polling loops keep their limit of 100 iterations of 100 ms each.